In the battle ship-settings screen, a system's energy tooltip does not always describe that system. When energy moves to another system, such as the engine, the sensor's open tooltip can end up showing text for the wrong system or level. Each system's tooltip should keep describing its own current level, whatever happens to the other systems, so players can trust what it tells them.

Tooltip_ShipSettingsBattle.UpdateTooltip receives the generator type, value, free energy and an over flag for whichever system just changed. It then switches on its own m_Type and rebuilds its text. It never checks whether the change was about its own system. So when the engine gets energy, the sensor tooltip probably writes its text using the engine's value. That is how the sensor tooltip ends up reflecting the wrong level. The fix is to return early when type differs from m_Type, which leaves this tooltip's text as it was. Reading the sensor's value from elsewhere is the alternative, but it would mean refetching state that the tooltip already receives whenever its own system changes.

The test should pin down both sides. First, open the sensor tooltip and pump the engine: the sensor text should still contain " 2:\n", matching the sensor's level of 2. Then drop the sensor to 0 and check that the text equals the localized "TargetingSystem_OFF". That case confirms updates for the tooltip's own system still get through, including the level-zero branch.